Several things go wrong in the stats editor's loading, saving and mod import. A stats file whose last row has no trailing line break loses that row. Loading a text file into a project wipes the tables and change logs of formats it is tried against before the right one matches. Importing a mod corrupts graphics and other binary entries, and the archives stay open if something fails. Duplicate paths in the file list are not caught. Names codes are checked against only one other names file. Formula calculation reads tables while the user may be editing them. All of this should behave correctly.

Start with the text loading. The loop that splits the content stops at lines.Length - 1, so the piece after the last line break is never read. That only works when the file ends with a line break. If the last row has none, it is silently dropped. I will loop over every piece. Blank pieces are already skipped by the Trim check, so a trailing empty piece or the empty pieces left by "\r\n" cost nothing. TryLoadTextFile has a worse problem. For every non-names format it assigns a fresh DataTable to that entry's data before trying to parse, and the old comment says that assignment clears the change log. So each format tried before the matching one loses its loaded table and its history. I will try each format on a copy made with PartialCopy (I still need to check that it copies what this path needs). I put the copy into FileList for LoadStats and put the original back when the format does not fit. Since the dictionary is written during the loop, I will iterate over a snapshot of the keys.

LoadMod reads each entry through a StreamReader and writes it back as a string. That re-encodes binary entries, so a PNG comes out damaged. The fix is to copy the raw bytes into a MemoryStream and update the entry from the byte array. Right now the two ZipFile objects are disposed only at the end, so an exception while copying or saving leaves both files open. I will wrap the loop and the Save in try/finally. On the same theme, the error paths in stat loading and in saving names throw without disposing the zip they opened. Each of those gets a dispose guarded by a null check before the throw.

The file list check uses FileList.ContainsValue(st). st is the entry that was just built, so it probably never equals an existing value, and a duplicate path gets through. The error message already says the column must be unique, so I will compare by path instead.

When saving names, the loop over other names files breaks after the first loaded one, whether or not that file has the code. A code that lives only in a later names file then gets added again. I will keep looking and break only on a hit.

The calculation thread reads stats.FileList tables from outside the UI thread. The only guard is re-checking dt.Rows.Count per row, and that does not stop an edit in the middle of a read. I considered locking the tables, but the edits come from grid binding on the UI thread, so marshalling the read through context.Send is simpler. It serialises the read with the user's edits. Send throws InvalidAsynchronousStateException if the target thread is gone, for example when the form has closed. In that case I just return. The row-count guard stays; it costs nothing.

Tests should pin down these points. A research.txt with no trailing line break must still give all four rows. Loading a text file into an archive project in LoadIntoProject mode must keep the same research DataTable instance and its row count, and must fill prresearch. LoadMod must copy a PNG with bytes like 0xFF and 0x00 through unchanged, while map and .lev entries are still skipped.